When the serial controller is silent, for example when the wrong COM port is chosen or nothing is attached, the RS-232 read never returns, and the caller hangs. Reads should give up after a short silence and report a failed reply instead. A port where no controller answers also should not be left open after the connect attempt fails, so it can be used again.

Right now rs232_read loops on comport.ReadByte until it sees 0x7D ('}'). The port is opened without a ReadTimeout, so ReadByte waits forever, and a silent device blocks the thread for good. The fix is to give the port a finite read timeout before Open (500 ms) and to catch the TimeoutException inside rs232_read. On timeout it returns whatever bytes arrived, possibly none or a partial frame without '}'. I prefer this to adding a stopwatch or deadline around the loop. The port's own timeout already makes ReadByte throw, and the sibling serial classes get the same treatment, so their behaviour stays consistent. ReadTimeout applies to each ReadByte call, so a device that keeps trickling bytes without a '}' can still hold the read longer than 500 ms. That is acceptable here.

The callers probably already treat a reply without the expected content as a failure. I still need to check each of them so that an empty or truncated array can't be mistaken for success or cause an index error. In the connect path, the branch that returns 0x01 when no controller answers should close comport first, so a retry on the same or another port starts clean. A test should check that connecting to a port with no controller returns 0x01 in bounded time and leaves the port closed. It should also check that a read after silence returns the partial bytes instead of hanging.